Restoring from a log backup or increment doesn't work when the chain has no differential backup before the selected point. Older full database backups are dropped from the candidate list. The restore needs to find the newest full backup that precedes the selected log entry.

For LogBackup and Increment selections, backupObjectShortInfos is ordered by BackupAt descending. The filter keeps entries that share the selection's timestamp, plus older entries whose ObjectType is Diff or Log. The loop that follows walks back through Log entries and stops at the first older Diff, together with the newest Database entry before it. The comment already says that walk expects a Database entry to be reachable, but the filter removes every older Database entry. With a chain of only full plus logs, the base is never found, and even with a Diff the paired Database entry is probably missing.

The narrowest fix is to add ObjectType.Database to the filter's type condition and update the comment to match, so the loop gets what it already assumes. I'm not rewriting the loop's termination logic. A test should cover full plus logs with no diff, full plus diff plus logs, and a Database entry newer than the selection, which must stay excluded by the BackupAt comparison.